Some local variables in `CondimentAnimator` have names that don't say what they hold. The `GameObject` created in `AddSprite` is called `sprudler`, and the vertical offset in the bobbing animation is called `upset`. Both slow down anyone reading or changing the animation code. They should get descriptive names, and the sprite setup and bobbing motion must behave exactly as they do now.

`AddSprite` creates a new `GameObject` with a `SpriteRenderer`, parents it to this transform at local zero, then sets the sprite and sorting order and returns the renderer. The local variable holding that object is named `sprudler`, which is unclear. In the bobbing loop, `Mathf.Cos(currentTime) * bobAmount` is stored in `upset` and added to `currentPosition.y`. The name suggests something other than a vertical offset. I'll rename them to `spriteObject` and `bobOffset`. Both are method-local, so nothing outside the method can depend on them and no serialized fields or public API change.

The same kind of cleanup fits elsewhere: `cupsed` in `CupList.RandomCup` becomes `cupObject`, and `position1` in `BoosterManager` becomes `parent`, since it is the transform the new booster is parented to. I'll rename consistently within each method and leave expressions and order of operations untouched. That way behaviour stays identical: the same bob amplitude, `currentTime` advancing at three times `Time.deltaTime`, and the same child setup. A test, if any, would only confirm that these scripts still compile and that a sprite added through `AddSprite` keeps its sprite and sorting order.